When a purchase receipt is pushed down to a return (MRB) bill, every selected receipt produces a return bill, even when all of its quantity has already been stocked in or returned. Only receipts that still have a quantity neither stocked in nor returned should be pushed. Otherwise users get empty or duplicate returns.

The push from PUR_ReceiveBill to PUR_MRB goes through the convert service registered as PurReceiveToMRBConvertService. As things stand it probably converts every selected row with no check on how much of each receipt is still outstanding. A receipt that is fully stocked in, or already returned, should not produce a PUR_MRB target. So the service needs to filter the source bills on their remaining quantity, meaning received minus stocked-in minus returned must be greater than zero. That filter belongs in the convert service, close to where the other push rules for this pair live, rather than in a generic rule of the host. The exact column names for the stocked-in and returned quantities still need checking.

For the test I'll add a seed script, pur_receive_mrb.sql, with two receipts. Receipt 1 (CGSL001) still has an open quantity. Receipt 2 has its whole quantity already stocked in or returned. I'll push both rows with SrcBillNo mapped from FBILLNO and assert that the only target is CGSL001. A boundary case worth covering is a receipt whose open quantity works out to exactly zero: it has to be excluded, not treated as open.